When retrieving friends data fails, the callback is never called, so anything waiting on it gets no answer and can hang. On error, callers should still be called back with an empty result, as they already are for random players.

Today both friends lookups in GameSparksFriendsManager log "Error Retrieving friends Data..." on a failed response and then simply return. This affects the one that builds a Dictionary<string, string> and the one that fills _userIDs as a Dictionary<string, int> of levels. The Callback is skipped entirely, so a caller that shows a list or advances a flow once the data arrives never hears back. I want the error branch to call Callback with a new, empty dictionary of the matching type. Callers then always get exactly one answer on a failed response, and that answer matches what the random players path does.

I could pass null or add a separate error callback. But null would force a null check on every caller. A new parameter would change the signature and every call site. An empty dictionary reads as "no friends" and needs no caller changes. Callers should still be checked to make sure an empty result doesn't look like a real "no friends" state where that matters. The success path can still throw from _userIDs.Add on a duplicate UserId or from int.Parse on a non-integer Level, and then no callback is made. That is a separate problem that still needs attention, so I am only trimming the comment that described the old error behaviour. A test should feed each method a failed response and check that Callback runs once with an empty dictionary.